When a formatter source's text changes, it raises DataChanged but not the data-output StateChanged. The data output therefore misses the new text unless the derived class happens to raise it. A text change should raise both events on its own.

Right now FormatterSourceBase reformats the cached value. When the text differs, it invokes TheEvent (DataChanged) with TheText and stops there. The class summary says this is deliberate: a change of text alone leaves the data-output StateChanged to the derived class. That puts the job on every subclass, and any subclass that forgets it leaves data-output consumers stale even though the visible text has moved on. I'll call Raise_IScoreboardDataOutputItem_StateChanged right after the DataChanged block, in the same place the text change is handled. Each derived class then still raises StateChanged for the rest of its own state, and I'll update the summary to say so.

Derived classes that already raise StateChanged on a text change will now fire it twice. That is probably harmless, but those subclasses still need a look. I should also check whether the new call sits inside the text-changed branch or runs every time, because that decides how often it fires.

A test should pin down that changing the source's value so the formatted text differs raises StateChanged once alongside DataChanged, without any help from a subclass.